Several test classes each carry their own copy of the same small helpers: one builds a level and waits for the pause menu to let time run, one picks a weapon through the weapon wheel, and one places a zombie prefab at a given x. Other tests skip the helper and instantiate inline. The copies have already drifted: one weapon-choosing copy asserts that the category click succeeds and another does not. Test-level helpers should live in one place so every test sets up levels, weapons and zombies the same way, and so a fix lands once.

Right now the zombie test class has a private static Spawn that instantiates a prefab at (x, 1, 0) with no rotation. Its tests use it for the first zombie at x 6 and, in the clothing test, for a second plain zombie at x 8. The weapon test class has the same Spawn written on one line, and the team and touch tests call Object.Instantiate inline with the same position pattern. Level and Choose are also copied between the touch and weapon tests. In the touch copy of Choose, the result of GUI.Click on the weapon type goes unchecked, while the weapon copy asserts it.

The cause is that World, the shared scene-building helper, has no place for level-level setup, so each test class wrote its own. I will move Level, Choose and Spawn into World as public statics and point every caller there. I am picking World over a protected helper on the Scene base class because the tests already call World.Basics, World.Player, World.Zombie and World.Get. These helpers sit at the same level, so keeping them together makes sense. Inside World, Object has to be written as UnityEngine.Object and Assert as Xunit.Assert, because that file may not import those names the same way. Level cannot just return what Build returns. It has to capture the chest from the Player call inside the Host.Build callback.

For this file the change is mechanical. I drop the private Spawn and call World.Spawn(prefab, 6), and World.Spawn(prefab, 8) for the plain zombie. The position stays (x, 1, 0) with an identity rotation, so the walking assertions, such as position x below 4 after 200 frames and forward.x rounding to -1, should still behave as before. The team, touch and weapon test classes change the same way, and the other callers of Object.Instantiate also need a look.

One behaviour shifts. Touch tests that choose a weapon now also assert that the type click succeeds, because that is what the shared Choose checks. A misnamed category will now fail there instead of later in the test. The existing theories and facts are the check: every zombie, weapon and touch test should pass unchanged through the shared helpers.